When the server answers with a seed that is not higher than the last one we accepted, the answer is rejected, yet the stale seed still overwrites the stored seed. Stale or repeated answers should be dropped without changing the current seed, so later answers compare against the right value.

Today the Server's seed check assigns the incoming "Seed" to GameDefine.Define._Seed first and only then compares it with nBeforeSeed. When nBeforeSeed >= the new value it returns false, but by then the global already holds the older seed. A late reply for an earlier attempt therefore rolls the seed back. After that, a duplicate of the newer reply is probably accepted again, because it now looks larger. I plan to parse the value into a local, compare that local against nBeforeSeed, and write Define._Seed only once the comparison passes. The check keeps its >= so that an equal seed is still dropped. Answers with no "Seed" key still return true and leave the seed alone.

The test starts a game host and reads Define._Seed. It checks that seed+20 is accepted, that seed+10 is rejected and leaves _Seed at seed+20, and that sending seed+20 again is rejected as not above the last one.